Several UI scripts have misspelled or inconsistently cased private field names. In the friends leaderboard item the gift button field is written `giftbutton`, while its sibling field is `visitButton`. The progress bar's clipped sprite field is `progresSprite`, and the creature upgrade item stores its skills box as `skilsBox`, which also appears as a parameter of its public `Init` method. These names make the code harder to search and read and look sloppy next to the correctly spelled fields beside them. Please give them consistent, correctly spelled names without changing any behaviour.

In FriendsLeaderboardItem the gift button is kept in a private field named `giftbutton`, declared right next to `visitButton`. It is assigned in the setup method from the "SendGiftButton" child and hooked to OnSendGiftClicked. The refresh code uses it to swap the icon sprite between "SpinsGiftIcon" and "SpinsGiftIconDisabled" and to set the label text and scale. The click handler tweens it, and the response handler anchors the "Gift sent!" label at its position. The lowercase "b" breaks the camelCase the rest of the class uses. Anyone who searches for `giftButton` misses it.

The fix is a plain rename of the field to `giftButton` at every use site. The field is private, so nothing outside the class can refer to it and there are no callers to track down. Unity serializes only public or attributed fields, and this one is a plain private field, so renaming it should not lose any inspector data. I still want to confirm no `[SerializeField]` or similar attribute sits on it. I don't want an alias or a property here, because that would leave the bad name around. The two `Debug.Log` calls in the disabled branch look like leftover debugging, but removing them would change runtime output, so I only rename inside them and leave them in place.

The same kind of typo exists elsewhere, and I'll fix those at the same time. In ProgressBar, `progresSprite` becomes `progressSprite`. It is private and is only touched in Awake and UpdateProgress, so the null check and the `clipTopRight` assignment keep working exactly as before. In CreatureUpgradeItem, `skilsBox` becomes `skillsBox`, both as the field and as the parameter of `Init`. Renaming the parameter of a public method only matters to callers that pass it by name. Positional callers are unaffected, but I should still search the project for any named-argument use of `skilsBox`. The `this.skillsBox = skillsBox` assignment has to keep the `this.` qualifier because the parameter shadows the field.

The main risk is a missed occurrence, and the compiler will catch that because the old identifiers stop resolving. The risk that would not show up at compile time is reflection or string-based lookups of these names, such as SendMessage or serialized field names in prefabs. That seems unlikely for private fields, but a quick project-wide text search for the old spellings will settle it. I'll also keep the existing comments about the cooldown math, the maxValue ratio and the assignment lock untouched, since they describe behaviour that doesn't change.

There is no new behaviour to test. The check is that the project compiles cleanly and that the affected screens behave as before. The gift button should show the spins icon and amount when gifting is enabled and the disabled icon with a countdown when it isn't. The progress bar should still clip correctly. Upgrade assignment should still lock and release across the skills box.